The fcKundenModul class doesn't build against the current helper layout. Its WHERE-clause builder calls NSX through a class that the sibling business classes no longer use. The class also lacks a GetModule entry point taking an array of modules, which callers of its interface expect. It needs to compile cleanly alongside the other NordeDex classes.

Today the where-builder in fcKundenModul turns nAdressID_i into a "KM.IDENT = …" condition by calling AppFunctions.NSX. The other functional classes (fcKlassifikator, fcBereich, fcVorgang, fcAdresseMitarbeiter, fcAdresse) each still reach their helpers through a different class: AppFunctions, Elrilia or a local "a". They are all being pointed at GlobalDefinitions. So the cause is the scattered helper location, and I route this call to GlobalDefinitions.NSX too, for consistency. The condition text, the null check and the " AND " joining stay the same.

The sibling classes also gain virtual array-fetch members that throw NotImplementedException until later jobs fill them in. I add GetModule(SalArray<fcKundenModul>) the same way, so callers can bind to the signature now. I could implement the real fetch here instead, but that belongs to its own job. A test should check that GetWhere with an address id still yields "KM.IDENT = " plus the NSX-formatted value. It should also check that GetModule throws until it is implemented.